The table builder compares subset types against enum names (MEMBER, MEMBEREXPRESSIONS) that no longer match the Subset.SUBSETTYPE names used elsewhere in the add-in. The code should use the current subset type names so that single-member and expression subsets are written to the sheet correctly again.

When a dimension has exactly one subset, the builder branches on its type. If it is a plain member list, it writes either a single member or an OLATableSubset formula. If it is an expression subset, it writes the subsets string into a cell four columns past the member start address. Those branches test Subset.SUBSETTYPE.MEMBER and MEMBEREXPRESSIONS. Other code in the project now compares against names such as UNIQUE and CALCULATION, so these two tests are probably out of step with the enum. I map MEMBER to UNIQUE, which is what the other forms and utilities use for explicit member lists. I map MEMBEREXPRESSIONS to EXPRESSION.

I keep the branch structure as it is and only retarget the comparisons. I still need to check the middle branch, which sits between these two tests, for stale names. I also need to check that EXPRESSION really is an enum member and not a different concept. A test should build a single-member UNIQUE subset, a multi-member UNIQUE subset and an EXPRESSION subset, then confirm that each one produces the expected cell value or formula.